The AudioManager class is hard to read and maintain. The helpers that play on the third effects source carry names that suggest the second source, and one of them has a stray "1" suffix. That makes it easy to route a sound to the wrong channel. The null checks on the camera transform are written as awkward double negations, and there is an empty constructor. Some local names and literals are noisier than they need to be. I want the file tidied so the code says what it does, with exactly the same audio behaviour as today.

AudioManager keeps three pooled effect sources: m_sFXAudioGO, m_sFXAudioGO2 and m_sFXAudioGO3. Each play helper lazily creates its GameObject, moves it to the camera and plays a clip. The two helpers that drive m_sFXAudioGO3 are named PlaySFX2AudioClip1 and PlaySFX2AudioClipHappyEnding, and neither name matches the source they use. The one for the second source already exists as a separate method. Anyone adding a new sound has to read the method body to find out which source it lands on, and the "1" suffix carries no meaning. I rename them PlaySFX3AudioClip and PlaySFX3AudioClipHappyEnding so the number in the name matches the field. Both are private, so any callers can only be inside this class. I update every call site that used PlaySFX2AudioClip1: the button2, rocket zoom, star, vanishing, dialog, car crash, hey, cycle-part-hooked, stepped, fell-down, short scream, game over, timer bell and magic hiss paths. I also search the class for any call to the happy-ending variant so nothing is left pointing at the old name.

The camera fallback is written everywhere as !(this.mainCameraTrans == null). I rewrite it as this.mainCameraTrans != null. Unity overloads both == and != on UnityEngine.Object, so a destroyed transform still counts as null either way, and the choice between the cached transform and Camera.main is unchanged. The same holds for the check on m_gamePlayBackGroundAudioGO in the fade coroutine. Dropping the explicit (bool) cast leaves the if relying on Object's implicit bool conversion, which runs the same check. I keep the ternaries rather than switch to something like ?., because the null-conditional operator skips Unity's overload. That would change behaviour for destroyed objects, which is exactly what this cleanup must avoid.

The empty public constructor does nothing. Unity creates MonoBehaviours itself, and C# supplies a parameterless constructor when none is declared, so removing it changes nothing. In the gameplay background method, the local named component becomes audioSource. In the steps method, new Vector3(0f, 0f, 0f) becomes Vector3.zero. Both are purely cosmetic.

Some odd behaviours stay exactly as they are, and I am deliberately not touching them here. The third source's volume is still assigned after PlayOneShot, so 0.8 from the happy-ending path persists until the plain path sets it back to 1. The first source still replaces its clip on every call. Camera.main is still dereferenced without a guard when no transform is cached. The existing comments describing those behaviours stay valid, and I keep them.

Nothing outside this class should need to change, since the renamed methods are private. The public SFX entry points keep their names and signatures, so scenes and other scripts that call them are unaffected. Serialized fields are untouched, so inspector assignments on existing prefabs keep working.

There is little logic to test, so the goal is proving equivalence. A play-mode check can call a few public SFX methods that route through the renamed helper. It should assert that an object with an AudioSource exists and sits at the camera position. It should also assert the volume rule: after the happy-ending path the third source reads 0.8, and after a normal call it reads 1. The cases where mainCameraTrans is unset and where it points to a destroyed transform should both fall back to Camera.main, confirming the rewritten null checks. A compile of the project confirms that no stale reference to the old names remains.